The retry counter for the world-clock fetch is misspelled as "connectrionRetries" in DateMaster and RewardSystem, and the typo also appears in comments and in a log message. I want it spelled correctly everywhere so the code is easier to search and read, with no change in behaviour.

Today DateMaster keeps a private field named connectrionRetries. When the world-clock request fails, it compares that field against maxRetries. If the limit is reached, it sets isErrorConnect and falls back to System.DateTime.Now. Otherwise it increments the field and starts InitializeDate again. RewardSystem uses the same misspelled name in the same retry pattern, and there it also goes into a Debug.LogError string and a comment. The name is purely cosmetic, but a typo in a shared concept makes grep unreliable and invites someone to add a correctly spelled second counter.

The fix is a straight rename to connectionRetries in both classes, covering the comments and the log text too. Both fields are non-public, so nothing outside the classes should bind to them. I'll still search the project for the old spelling, including serialized or reflective uses, to be safe. The retry logic stays exactly as it is, including the counter never being reset. The only check needed is that everything compiles and the retry path behaves the same.